Window layouts and animations are saved as text attributes and read back later, but numbers are written and parsed using whatever culture the machine runs under. On systems where the decimal separator is a comma (German, French and others), a float like 0.5 is written as "0,5". That collides with the comma between vector components, and a dot-formatted value read there can quietly come back as the wrong number. The result is broken or misplaced windows. Saved data should be written and read the same way on every machine, whatever the locale.

Today cuiFactory serializes numbers with plain ToString() and reads them back with plain int.Parse and float.Parse. Both use the current thread culture. The vector helpers join components with "," in makeVector2i, makeVector2f, makePosAttr, makeRelativeSizeAttr, makeGroupSizeAttr and the makeAttr overloads. The parse side splits the attribute on delimiterChars and parses each piece. makeFramerateAttr and the int overload of makeAttr emit single numbers the same culture-dependent way, and parseInt reads the int ones.

The cause is the mismatch between a fixed, format-level separator and a locale-dependent number format. Under a comma-decimal culture, a Vector2f of (0.5, 1.25) is emitted as "0,5,1,25". Splitting that yields four pieces, so the components come out wrong. It gets worse going the other way. A file written with dots and read on such a machine may not throw at all, because float.Parse's default style allows thousands separators and "." is a group separator there. "0.5" can then be read as 5. The try/catch fallbacks to zero vectors, or the Debug.Log in the UnityVector3 parser, only help when parsing fails, not when it succeeds wrongly.

I am going to pass CultureInfo.InvariantCulture explicitly to every numeric ToString and Parse in this class. I could instead change the component delimiter to something like ";" or set the thread culture globally at startup. Changing the delimiter would break every existing saved layout, and the animation key format already uses ";" between fields, so it would clash. Forcing the process culture would also affect user-facing text elsewhere in the game. The invariant culture is the conventional fix for machine-readable data. It also keeps the format byte-identical for anyone already running under an English-style locale, which is probably where all existing files were created.

The same pattern lives outside this class, so those places need the same treatment or the round trip stays broken. cuiCameraWindow writes and reads FOV. The animation window writes and reads Speed and the timePoint of each key. Both AnimationKey and RelativeAnimationKey format timePoint with ToString and parse it in their parse methods. The window that stores its anchor Vector3 builds a comma-joined string too. bool.ToString, Boolean.Parse and enum names are culture-independent, so I leave those alone. makeRelativePosAttr's body needs a look to confirm it formats numbers the same way. I will also search the project for any other bare float.Parse or numeric ToString feeding into cuiAttributePair.

Edge cases: files already saved on comma-decimal machines were probably corrupt on write, because the separator collided with the delimiter. I cannot recover them, and I should not try to guess component boundaries. Integers are less exposed, since default int formatting has no group separators, but I will make them consistent anyway. Negative numbers and exponents ("1E-05", which float.ToString can produce for tiny values) parse fine under the invariant culture with the default float style. Whether delimiterChars includes anything else that interacts with number text still needs checking.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. Then it should round-trip a Vector2f, a Vector3 with fractional and negative components, an int, a frame rate, and an animation key through the make and parse helpers, asserting exact equality. It should also check that makeVector2f emits "0.5,1.25" under that culture, and that a dot-formatted string parses to 0.5, not 5.